Under Mono, opening a single-instance tray form with an owner that is not a form of this process, such as another program's window handle, throws and the form never appears. The form should still open on Mono, unowned in that case, while ownership by our own forms keeps working.

The single-instance code creates the form, clears the stored field on FormClosed, raises OnCreated and then calls _form.Show(parent) in both creation paths. parent is an IWin32Window, so it can be one of our own controls or a bare handle wrapper for a foreign window. .NET tolerates a foreign owner, but Mono's Form.Show throws for it, so the freshly created form never shows. I pass parent as Control instead. An owner that is a Control is kept as before. Anything else becomes null and the form shows unowned, which is the best Mono can do with another process's window. Rather than catching the exception and retrying, I want one call that behaves the same on both runtimes.

Both creation branches need the same edit. A test should show a form with a plain IWin32Window wrapper as owner and check it appears without an exception. It should also check that a Form owner still ends up as the Owner.